The test host's script commands can tap, drag, click and press keys, but nothing presses a GUI button and keeps it down. Level tests that need a held Fire button each hand-roll the touch-down, wait, touch-up and trailing frames. A `hold <name> <seconds>` command, usable from scripts and from tests, would make held input a single reusable step and keep the tests consistent.

Right now the M134 test finds Button_Fire, computes its centre, calls Input.TouchDown, waits 0.25 s, asserts TS:0, waits 0.75 s more, then releases and runs two frames. ShootingTests has a private HoldFire doing the same for one second. Click in Host already finds a visible element by name and taps its centre, so I can pull the centre lookup into a shared helper and build Hold on it: press, Engine.Wait, release, then two steps so the release registers, as the hand-written versions do. Hold then needs a "hold" case in Run's command switch, taking the name and a float. A missing element should still throw, as Click does.

In the M134 test I want to go through Host.Run("hold Button_Fire ...") so the script command itself is exercised. A single hold cannot be split for the mid-way assertion, so the test changes shape: hold 0.2 s, under the 0.3 s spin-up, and check TS:0; wait 0.5 s for the spin to run down after release; then hold a full second and expect 10 to 14 shots, since a fresh spin-up precedes firing. The aim texture check stays. HoldFire in ShootingTests gives way to Host.Hold.